The card game is getting its own Player type, which holds a hand, an AI difficulty level and a memory of the cards already played. The Photon multiplayer helpers also use the bare name Player, but they mean Photon's load-balancing player. Once both types exist the helpers bind to the wrong one and stop compiling. Online play has to keep converting between Photon players and MultiplayerUser.

Five places in these helpers name Player without qualification, all meaning Photon's load-balancing player. ToMultiplayerUser reads CustomProperties from it. ToPhotonPlayer builds one from an ID, a random number, false and a Hashtable. The bot loop iterates room.Players as KeyValuePair<int, Player>. The new AI and Team code uses a game-side Player with Hand, level and Memory. That type is probably in the global namespace, so plain name lookup would find it before anything brought in by a using directive. The helpers would then silently resolve to the game class, and the constructor call and CustomProperties would fail to compile.

I could rename the game's class, but it is the domain concept and the new code already relies on it. I could also qualify every use in full, but that is noisy. A file-level alias, PhotonPlayer, pointing at ExitGames.Client.Photon.LoadBalancing.Player, keeps the helpers readable and makes the intent explicit. The foreach must use the alias too, because room.Players holds Photon players and the KeyValuePair type has to match. Other files that use Photon's Player unqualified probably need the same alias, and I still need to look for them. A test should round-trip a MultiplayerUser through ToPhotonPlayer and ToMultiplayerUser and check that the ID and social IDs survive. It should also confirm that the bot-list loop still fills cachedUsers.